In SetBLTScaleFactor and SetBScaleFactor, each handler builds a StringBuilder from the fetched scale-factor string and then never uses it. This dead code clutters the handlers and makes readers wonder what it is for. It should go, with behaviour unchanged.

Both handlers read their value with data.GetStrParam, then create a StringBuilder named str and append strValue to it. Everything after that uses strValue directly. SetBLTScaleFactor passes it through iutility.GblVal.ConvertToDoubleQ into acedSetVar("LTSCALE", ...), and SetBScaleFactor passes it to acedSetEnv("BSCALEFACTOR", ...) when the parent module is "acad". str is never read, so it is a leftover. It costs an allocation on each call and suggests some string manipulation was meant to happen. The fix is to delete those two lines in each method. Nothing should be rerouted through the builder, since the called functions already take the plain string.

I still need to confirm that str is unused in the rest of both methods, including the non-acad branches, before deleting it. If StringBuilder has no other uses, the System.Text using might also become unused, but I'll check the whole file before touching it. No behaviour changes. The existing tests should show the same LTSCALE and BSCALEFACTOR values being set for a given DataMap input.